The helpers in the Common class read awkwardly. `delta` uses a lowercase type parameter named `a`, `factorial` creates a needless local to hold the loop function, and the factorial loop keeps a spare temporary. I want them cleaned up to read like idiomatic C#, with the same behaviour, so they are easier to maintain.

`delta` is generic over a type parameter called `a`, which goes against C# naming and is easy to mistake for a value. I'll rename it to `T`, both in the signature and in the `GenericEqualityIntrinsic` call. It still returns 1.0 for equal arguments and 0.0 otherwise. In `factorial`, the new `FactorialLoop` is stored in an explicitly typed `FSharpFunc<int, FSharpFunc<int, int>>` local, and the generic argument to `InvokeFast` is spelled out. I'll pass the instance straight to `InvokeFast` and let the compiler infer the type. The negative-argument check and its message stay as they are.

Inside the loop, `num` holds `checked(acc * n)` and is copied into `acc` only after `n--`. The decrement never reads `acc`, so assigning the checked product to `acc` directly changes nothing, and overflow still throws. Tests should pin factorial(0) and factorial(1) to 1, a mid-range value, overflow at the top of the range, an ArgumentException for negative input, and `delta` on equal and unequal values.